A user-defined protocol template that declares a lookup entry, such as a lookup value of 7 under the name "mine", is not covered by tests. It is unclear whether such entries survive template loading. Templates need to expose their lookup values reliably, because callers resolve protocols by those names.

The existing test writes a user template with only a field of length 8. It loads the template through ProtocolType.GetProtocolType and checks the header field length. Then it rewrites the file with length 16 to check that the template reloads. Nothing in the test exercises the lookup element of a template. So a user protocol could load with its fields intact while its lookup entries are silently dropped, and the test would still pass.

I'll add a lookup element with value 7 and lookupName "mine" to the first template. Right after loading, I'll assert that GetLookupValue("mine", out lookup) returns true and yields 7. I'm placing the check before the rewrite so it pins the initial parse. The second template has no lookup, and whether a stale lookup survives a reload probably deserves its own look. The length assertions stay as they are. If the loader does not yet handle user lookups, the loader needs a look as well.